The test that checks the "copy" buttons in the marker grid is hard to read. Each of its four steps repeats the same long call that fires the grid's cell-content-click handler, fetches the DataGridView again, and builds the event arguments inline. The Japanese text and the expected comment strings are lost in that noise. I want the test tidied so that each step reads as "set the text, press copy button N, check the row". The test should assert exactly what it asserts today and behave the same way.

The test adds one marker, takes the first row of m_xDT and the m_xTextBox, and collects the indexes of the columns named "copy" into nCopy. The first three steps set xText.Text, and each step then calls w.Call("m_xDataGridView_CellContentClick", ...). Each call fetches w.Get<DataGridView>("m_xDataGridView") again and builds a new DataGridViewCellEventArgs for nCopy[0] or nCopy[1] on row 0. That call is written out four times, and the grid lookup happens five times if you count the one that builds nCopy. It adds nothing to what the test is checking.

I'll fetch the grid once into a local xGrid and build nCopy from it. Then I'll define a small Action<int> named copy that takes the copy-button ordinal and raises the click handler with xGrid and new DataGridViewCellEventArgs(nCopy[n], 0). I could write a private helper method instead. But it would need w, xGrid and nCopy passed in, while a lambda captures them right where they are set up, and nothing else in the file needs it. Row 0 stays fixed inside the lambda because every step acts on the single marker.

Behaviour must not change. The handler name, the sender, the column indexes and the row index all stay what they are now. The grid object should be the same instance every time, assuming w.Get returns the same control, which is probably true. All four asserts stay as they are: the name copy, the plain Tel append, the insert before an existing "Addr" line when a Tel line is present, and the prepend of "Data:駅" when there is no Tel line. Nothing outside this test needs to change.